When a user moves onto a grid's new row, a blank line is added to the group instance behind it. If the user then leaves that row without typing anything, the blank line stays, especially under Mono. Saving then writes an empty extra line, and repeated visits pile up more of them. The data source should take back a line that the new row added and that was never touched, as the .NET binding machinery expects. An edited line must be kept, and a save must not include untouched blank lines.

Today DataSourceGInst implements IBindingList and ITypedList. Its AddNew adds a blank line to the group instance, remembers that row in m_ginstRowNewLine, and raises ItemAdded. Nothing ever undoes that addition. The grid's binding layer only asks to cancel a new item through ICancelAddNew, which this class does not implement, so an abandoned new row leaves a real blank line behind. I'll implement ICancelAddNew. CancelNew removes the remembered row only when its index matches the one given and no value of it was set. EndNew can stay empty, because the line is already real.

To know whether the row was touched, I need a flag. The simplest hook is OnListChanged. When an ItemChanged event arrives for the index of m_ginstRowNewLine, the line has been edited. AddNew resets the flag. The index check matters: ItemChanged events for other rows must not count. CancelNew also clears m_ginstRowNewLine before calling Remove, so the line is never taken back twice.

Mono's grid never calls CancelNew itself. So the grid class needs a CancelNewLine wrapper, which it calls when the user moves the current cell off a row. It must skip the moves that Mono's grid nests within another move, which means tracking how deep the cell moves go. If the line was removed and Mono had taken its row for the new row, the wrapper toggles AllowUserToAddRows to rebuild the new row. OnUserAddedRow should ignore those nested moves as well. The sample's Save should call CancelNewLine too. A test should visit the new row, leave it, visit it again, then save, and assert that the line count has not grown.